The WiiU gamepad input test changes the global engine platform by hand and restores it in a try/finally, unlike the rest of the scene setup. This is noisy and easy to get wrong: a forgotten reset leaks WiiU into later tests. The platform should be chosen as part of starting the scene, with the button assertions unchanged.

Right now J07_WiiUReadsTheGamePadButtons sets Engine.Platform to RuntimePlatform.WiiU before calling StartScene, runs its Frame assertions, and puts Engine.Platform back to RuntimePlatform.LinuxPlayer in a finally block. So the test owns both the setup and the cleanup of global state. Restoring LinuxPlayer also hard-codes a guess about what the default is. I want the platform choice to happen inside scene startup, by passing StartScene a setup callback that assigns WiiU. That keeps the override next to the rest of the scene configuration. It also lets whatever reset StartScene or the fixture already does (I still need to check that StartScene takes a callback and when it runs it) handle the restore, instead of each test doing it.

The callback has to run before the scene's input code reads the platform. If it runs after, the WiiU mappings would never take effect and the assertions would fail. The assertions themselves stay as they are. Return still gives only IsKeyboardInUse. JoystickButton0 gives a press and then a held action. JoystickButton1 maps to jump plus back, and JoystickButton9 to menu activation. Dropping the finally is only safe if the platform is reset between tests. I'll confirm that before relying on it, so that later tests still see the default platform.